When a bunny that a bomb has already killed gets caught in a second blast, the plane's bunny kill score and the death counters register the same bunny a second time. A dead bunny should count as exactly one kill and one death, however many bombs hit it.

The test setup gives me a plane, a horde with a flock of boids, a `DropABomb` helper and `BunnyDeathCount.instance`. The scenario is simple. Wait out `plane.bombDelay`, teleport the first boid onto the bomb, let the blast resolve, and do it a second time. The kill path probably doesn't check whether the boid is already dead before it bumps `plane.bunnyKillScore` and adds a death counter, so the second explosion records the corpse again. The likely fix is a guard in that path, keyed on the bunny's state. I still need to look at how the explosion finds bunnies and where the score and counter get updated.

The test should fix the score at exactly 1 and require that `myDeathCounters` hold a single entry, using `Single()` so a duplicate fails. That entry's `frameID` should be 0. I need to confirm that 0 really is the expected frame for the first death and not some leftover value. I'll run each bomb for 10 frames so each explosion finishes before the next one drops.